When a cash-to-bank transfer is made from the Kasalar window, choosing the target bank changes which bank the already open Banka window works on. The same happens the other way round: a bank-to-cash transfer from the Banka window makes the open Kasalar window work on the box picked for the transfer. After such a transfer, the Banka window lists and posts movements for the wrong bank, and the Kasalar window books entries into the wrong box, even though each window still shows its own row as selected. Each window should always act on the bank or box selected in its own grid.

Both windows keep their current record in shared static values on VeriServisleri. The Kasalar window uses kasalar_id and kasalar_adi, and the Banka window uses banka_id and banka_adi. The picker windows used during transfers, KasaSecfrm and BankaSecfrm, write the chosen target into those same fields. So after a transfer picks a bank, an open Bankafrm still highlights its own row in dgvBankalar, but the global points elsewhere. Its movement list then queries the picked bank, and the next deposit lands there too. Kasalarfrm has the same problem with dgvKasalar.

The cleaner fix would be to stop sharing state and pass ids into the forms. That is a wide refactor, though: KasaHareketlerifrm and BankaIslemfrm read these globals when they open, and so probably do other forms. I'll keep the globals and have each window write its own selected grid row back into them just before it acts. In Kasalarfrm that means a small helper that reads id and kasaAdi from dgvKasalar.CurrentRow. It gets called at the top of btnGirisYap, btnCikisYap, btnDuzelt, btnBankayaVirman and btnKasadanKasayaVirman, on the Enter-key search, and in the date-box handler before it reloads the entry list. In Bankafrm the equivalent helper goes into BankaIslemAc, after the "no banks" check, and into the handler that refreshes dgvBankaIsl. Both helpers return early when CurrentRow is null, so an empty grid doesn't throw. The Banka path already shows a message when there are no rows.

One edge case needs attention. The date-box handler in Kasalarfrm is guarded by aciliyor. The reassignment runs before that guard, so during loading it may also fire with no current row. The null check covers that case.

The tests should reproduce the exact cross-window sequence. In the kasa-to-bank virman test, I create an extra bank, open Bankafrm and select that bank, then run the transfer from Kasalarfrm to a different bank. Afterwards I widen bf.dtpIlkTarih to a week back, which triggers the refresh. dgvBankaIsl must then be empty, because the extra bank has no movements; seeing the transfer there would mean the wrong bank was used. A ten-unit deposit through btnParaYatir must then land in banka_isl with banka_id equal to the extra bank. The bank-to-kasa test is the mirror image: select an extra box in an open Kasalarfrm, run the transfer from Bankafrm, then make a btnGirisYap entry and assert that the newest kasalar_isl row belongs to the extra box.